Calls into native methods currently hand their exception slot to the runtime invoke routine by `ref`. The invoke call sites need to pass it as `out`, in SceneLoadManager and across the other generated wrappers. Native exceptions must still be rethrown as managed exceptions after the call, exactly as they are now.

In SceneLoadManager, both OnGUI and the constructor declare a local `IntPtr exception = default` and pass it by `ref` to `IL2CPP.il2cpp_runtime_invoke`. They then call `Il2CppException.RaiseExceptionIfNecessary` on it. The same pattern repeats in BuildingManager, the playable tracks, behaviours and assets, BezierLightmapData, VehicleController and TrackGenerator. The slot only carries a result back from the native call. I need those call sites to use `out` instead of `ref`. My guess is that the invoke routine's declared parameter is being, or has been, changed to `out`, and then the `ref` form stops compiling. That declaration still needs a look.

I am only changing the keyword at each call site and leaving the initializers alone. They are harmless and keep each edit to one token. Because this is a signature-level change, every caller has to move together, including files I haven't opened yet, so I will search for every remaining `ref exception` and `ref exc`. A test should check that an exception thrown in native code still surfaces as a managed exception from a wrapper such as OnGUI. A normal call should still return without raising one.